The memory-code puzzle and the console trigger code have needless clutter. Every time a code is shown, the text component is looked up again, and a few temporary variables exist only to be passed on once. The code should be tidied so it is easier to read, with the puzzle and console behaving exactly as they do now.

When a new code is shown, `MemoryCode` currently calls `GetComponent<TextMeshProUGUI>()` on both `displayText` and `feedbackText` to set the code string and clear the feedback. I want to write `.text` on those references directly. That means their field declarations, which are elsewhere in the class, must be typed as `TextMeshProUGUI`. I still need to check how they are declared now. If I change a serialized type, the inspector assignments probably have to be set again so the references don't come up empty at runtime. The alternative is to cache the components in `Awake`, but that adds a second field for each text. Typing the fields directly is simpler.

`MoveSelection` stores the clamped value in `newIndex` and then assigns it to `selectedIndex`. I'll assign the clamp result straight to `selectedIndex`. The bounds stay 0 and `buttons.Length - 1`, so the selection still stops at either end rather than wrapping. In `PlayerAction`, the `namae` local only forwards `other.gameObject` to `manager.ConsoleOn`, so I'll pass it inline.

A test should check three things. The display shows `GetCodeAsString(memoryCode)` and the feedback is emptied. Moving past the first or last button keeps the index at the end. `ConsoleOn` still receives the collider and the other object.